The drop-arrow rotation in BallScript converts radians to degrees with a hand-typed pi literal. It should use Unity's own pi constant so the intent is obvious and the value can't drift, as part of a wider tidy-up of awkward idioms.

In the branch that places the drop arrows, each arrow's yaw comes from Mathf.Atan2(dir.z, -dir.x) * 180 / 3.1415927f. The literal is a magic number that readers must recognise as pi, and it invites typos if someone copies it elsewhere. Mathf.PI is the idiomatic constant, and as a float it should round to the same value as 3.1415927f, so the angles should not change. I prefer that swap to Mathf.Rad2Deg, which would also work but changes the expression's shape more than this cleanup needs. CamScript gets a similar cleanup: its gamepad button names are built through unclear RuntimeServices.op_Addition calls, which become plain string concatenation.

The dir-to-arrow pairing in this block looks odd. The direction toward chillGoalPos sets dropHeatArrow's angle, and the reverse for dropChillArrow. I am leaving it alone here, but it needs its own look. A test should check that for a fixed dir both arrows get the same eulerAngles before and after this change.